The team info popup's code is hard to read and maintain. Locals in the time and achievement summaries are called num, num2 and num3, so readers must work out which is which. There are needless casts and a doubled `.transform` access. Every slot-building loop keeps a throwaway GameObject local, often named `gameObject`, which hides the component's own property. I want this tidied so the intent is obvious and later edits are less error-prone. The popup's behaviour must stay exactly the same: the same text, the same label positions, and the same slots in every grid.

The popup builds several summary rows and a set of slot grids. SetAdventureTime casts totalPlayTime to int, divides by 3600 for one value and takes the remainder for another, then divides that remainder by 60, and formats the two as "{0:00}:{1:00}". SetAchievement divides the RewardsTakeList count by the dbAchievements count, scales by 100 and formats with "{0:00}". Both use locals named num, num2 and num3, so the reader has to decode the arithmetic to learn that these are hours, minutes, the achievement total, the taken count and a percentage. Renaming them to hours, minutes, achievementCount, takenCount and percent makes each format call readable on its own.

The arithmetic itself has to stay identical. In the time code, the int cast binds to totalPlayTime before the division and modulo, so both values remain integer operations on whole seconds. For the percentage I can drop the cast on the divisor and on 100. Once takenCount is cast to float, the division and the multiplication promote to float anyway, so the result is the same float as before. That includes the case where achievementCount is zero, which gives the same float result as now. Any change to that case would be a behaviour change and does not belong in a readability pass.

A few other spots are noise of the same kind. SetLabelsPosition casts marginX to float before adding it to localPosition.x, but the int already converts implicitly to float, so the cast can go. In the top-stage row, the origin is passed as icons[2].transform.transform. A Transform's transform property returns itself, so a single .transform is equivalent and matches the achievement row, which already uses icons[2].transform.

The slot-building methods each call NGUITools.AddChild, store the result in a local, and immediately call GetComponent<ProgressSlot> on it. These methods are the weapon grids for each of the four weapon types, armor, costume, helmet, accessory, ooparts, pet and global skill. The local is never used again. In most places it is named gameObject, which shadows the MonoBehaviour property of the same name and invites mistakes. I'll chain GetComponent directly onto AddChild in each loop. I'm choosing this over a helper method so the parent grid, the prefab and the SlotType stay visible at each call site, and so the file stays a plain cleanup with no new members. The AddChild and GetComponent calls and their order stay the same, so the same children are created in the same order. The null behaviour doesn't change either: a missing component still surfaces when Setting is called. The mixed indentation in SetHelmet and its neighbours gets normalised along the way.

Nothing outside this class should need to change, since every edit is local to private methods and no signatures move. The costume loop still filters on job_type matching the grid index, and the weapon branches still pick their list by i. Both should be kept exactly as they are.

For verification, I'd pin down the formatted outputs with concrete inputs. A totalPlayTime of 3725 seconds should still render "01:02". An achievement ratio should still produce the same two-digit percentage string. The label x positions from SetLabelsPosition should match their old values. Each grid should still end up with the same number of ProgressSlot children with the same SlotType and index.